The Yandex geocoder request always goes to a hard-coded public host, so delivery-address lookups cannot be redirected. Tests and non-production setups need the geocoder to follow the app's configured servers like other traffic does. That way address search can be served by a local or test server.

The request class builds its Url by gluing the fixed Yandex geocoder host to the "/1.x/" path, the API key, format=json, the geocode prompt and kind=house. The new delivery-address screen searches through this geocoder, and the UI tests expect fixed results such as "Hill Road, 9, Southville, Demoland". That can only work if the base host can point at the test harness's server. SyveTor.Core.Network has a Server type, and I am assuming it exposes GetGeocoderServerUrl() with the real Yandex host as the production value. That still needs a check. I will use it so the request follows the same configuration as the other endpoints, rather than adding a separate override to this class.

Only the scheme and host change. The path and query stay as they are, so the returned URL must have no trailing slash. The harness also needs a geocoder endpoint that answers these queries. A test should pin down that a typed address returns the harness's places, and that a place outside every district shows the "We do not deliver" message.